PDF generation no longer builds against the current PDFsharp 6 library: every font is still created with the old font style enum. On non-Windows machines PDFsharp 6 also finds no fonts. PDF output should compile and render on Windows and Linux.

Across the converters, each PDF path builds its Arial fonts much the same way: a 10-point regular body font plus a 6-point regular font and a bold font, constructed through XFont with PdfSharp.Drawing.XFontStyle. In this method these are f, z and zf. PDFsharp 6 moved the constructor that takes a style to XFontStyleEx, so the old calls probably no longer compile. The smallest fix that keeps behaviour is to swap the enum at each call site. Font name, sizes and Regular/Bold choices stay exactly as they are.

A shared font factory is tempting, since the same trio is repeated in many files, but it would touch more code than the upgrade needs. The sizes also differ in places (some fbold is 10 points), so I keep each site as it is. Font lookup on Linux is handled separately: a resolver is registered in valneriomain's static constructor, which the PDF paths reach first. Any remaining XFontStyle uses in other files still need a look. A test should render a short PDF with all three fonts on both platforms without throwing.